The map composition now needs to draw a coordinate grid and a scale bar on top of the layers, but the renderer has no way to draw either. A grid should come from the coordinate grid settings. It should support full lines, crosses at the crossings, or ticks along the map edge. It may use a spatial reference other than the map's, and its lines should then curve with the projection. Coordinate labels should appear on the edges the settings pick, and geographic values should be written in the chosen degree format with a hemisphere letter.

The renderer can already draw geometries, crosses, ticks and labels. Each of these takes a DrawMapInfo and a Symbology and resolves the GDI symbology for the map's DPI. Nothing on it draws a coordinate grid or a scale bar. The map control's compositing step puts a coordinate grid over the other images, so it needs a single renderer call that takes the grid settings. A scale bar routine already lives in DrawMapHelpers.DrawScalebar and takes the renderer as its first argument. For the scale bar I only add a thin DrawScalebar method that forwards to it. I should check that its parameter order matches what I pass.

For the grid, the first question is which spatial reference it uses. UseMapSpatialReference means the map's own, and otherwise the settings' SpatRef. If the two differ and a transform is possible, I create a forward and a backward transform. SpatRefHelpers.IsEqualOrCannotTransform decides this. When it returns true, the grid is treated as being in map coordinates. I dispose both transforms in a finally block so an early return does not leak them. The visible extent is taken into grid coordinates with GeometryHelpers.ProjectAtLeastPartOfExtent using 10 samples. If the result is empty or has no width or height, nothing is drawn.

Step sizes come from CoordinateGridSettings.GetGridStepSize when AutomaticStepSize is set, with Y reusing X. Otherwise they are StepSizeX and StepSizeY. A manual step can be tiny compared with the extent. If either axis would have more than 500 lines, I skip the grid, because a grid that dense would only cover the map. Grid values start at the first multiple of the step at or above the minimum.

I could transform only the two endpoints of each line and draw a straight segment between them. Under a real reprojection that would be wrong, because meridians and parallels bend. Instead I sample every line at 21 evenly spaced points across the grid extent. I drop any point whose transform fails and draw the rest as a DLine in map coordinates. If fewer than two points survive, the line is skipped. In Ticks mode I transform each crossing and draw a cross only if it lands inside the map extent. In OnEdge mode the line itself is not drawn. A vertical tick goes where a vertical line meets the bottom or top edge, and a horizontal tick where a horizontal line meets the left or right edge.

To find those edge points I walk the sampled polyline from its start or its end. I interpolate where a segment crosses the relevant edge value and accept the point only if its other coordinate lies inside the extent. Segments that are flat along the tested axis are skipped, which avoids a division by zero. Vertical lines run bottom to top and horizontal lines run left to right, so the first crossing is the bottom or left one. That lets LabelsOnXAxis and LabelsOnYAxis choose one edge or Both. Labels are drawn only when drawLabels is set and the symbology has ShowLabel. X labels can be rotated by -90° when VerticalLabeling is on.

Projected values are formatted with up to three decimals. Geographic values get an E/W or N/S suffix from the resource strings, and MiscViewerHelpers.GetDm or GetDms handles the minute formats. Beyond that, the map control has to call the new method, and I should confirm the settings enums exist under the names I use. A test should pin down several cases. With the same spatial reference and a fixed step, lines should fall at exact multiples of the step. Labels should appear only on the requested edges. A grid with more than 500 steps should draw nothing. Geographic labels should show the hemisphere correctly for negative values.